Some variable names in the camera and spawner scripts do not say what they hold. In the touch camera controller, the field holding the computed Euler rotation is called `delta3`, which suggests a delta. Rename such locals and fields to describe their contents so the scripts are easier to read and maintain.

In NoGyroCameracontroll, `_vertical` and `_horizontal` build up touch drag deltas scaled by Sensitivity. `_vertical` is clamped between -80 and 80. Each update the two are packed into a Vector3 and assigned to the camera's localEulerAngles. That vector is stored in a field named `delta3`. The name is misleading: the value is an absolute rotation, not a delta. Renaming it to `angles` makes the assignment to localEulerAngles read naturally.

I could turn it into a local, since it only lives within the update. But the job is naming, not restructuring, so I keep it a private field and only rename it. The field is private, so nothing outside the class should break. Other scripts get the same kind of cleanup; in TestSpawner the instantiated ball `del` becomes `newBall`. Behaviour stays identical, so the check is that it compiles and the camera still responds to touch as before.